When I drop a folder whose non-image files map back onto their own paths, such as notes.txt with the default output pattern, the file comes out empty. If copying a file fails, the run should not break off either. The original should be kept, the failure logged, and the run should finish with the usual completion message.

Today the non-image branch builds the output name from the pattern, asks `checkOverWrite`, and then copies. It never checks whether the target is the input itself, and copying a file onto itself empties it. Separately, when conversion throws, the catch block calls `copyTarget` bare, so a copy failure escapes the run. I return early when `outputFileName` equals `inputFile.filepath`. I wrap that fallback copy so its exception goes to `writeLog` as "path : message", the same way a failed conversion is logged. Doing this at the call sites keeps `copyTarget` simple. A plain string comparison probably misses paths that differ only in case, which still needs a look.

The test drops a folder with a text file and checks that the content survives and that only the completion message appears. It then points output at a folder where a file named "in" blocks the output directory. It expects completion plus exactly one log entry starting with the notes path and " : ".